The alerting rule's lifecycle messages no longer build against the updated message logger API. These are the messages for rule started and completed with errors, successfully or with warnings. The logger's `LogMessageAsync` parameters have been renamed and restructured. The old named arguments (`targetObject`, `messageParams`, `args`) are no longer accepted. The call sites in `AlertRuleMessages` need to match the current signature so the alerting module compiles again. The messages should keep the same content: the same event IDs, parameters, errors and message arguments. The rule's execution history should look exactly as it does today.

`AlertRuleMessages` logs four events through `messageLogger.LogMessageAsync`: `AlertingRuleStarted`, `AlertingRuleCompletedWithErrors`, `AlertingRuleCompletedSuccessfully` and `AlertingRuleCompletedWithWarnings`. Each call passes the execution path and job instance positionally. It passes the rest by name: `targetObject`, `eventId`, `messageParams`, and `args`, plus `errors` for the failed and successful branches. The logger's signature has moved on. It now uses `host`, `target`, `parameters`, `errors` and `messageArgs`, so these named arguments no longer bind. The same migration is happening elsewhere in the module. Callers are being aligned with revised contracts, for example `idleRun` replacing `delayed` and `nameof` replacing the old underscore constants. This file is one of those call sites.

The simplest fix is to rename the arguments in place. `targetObject` becomes `target`, `messageParams` becomes `parameters`, and `args` becomes `messageArgs`. I also pass `host: null` explicitly in every call, and `errors: null` in the started and warnings calls where no errors were given before. I would rather not lean on defaults here. I'm not certain the new signature gives `host` and `errors` defaults, and stating them keeps the four calls parallel and obvious. A null host matches the old behaviour, where no host was supplied. Alerting rules run against a target object, not a managed host.

I considered switching to positional arguments, since most parameters are now being passed anyway. I'm keeping named arguments because the parameter list is long and mixes several object-typed values. Names guard against silently swapping `parameters` and `messageArgs`, or `target` and `host`, if the signature is reordered again. I'm not introducing a helper that wraps the four calls. The branches differ in event ID, in whether "Duration" is included, and in errors, so a wrapper would only shift the noise elsewhere.

The behaviour must stay the same. The errors branch and the success branch both keep `fatalError?.ToExecutionErrors() ?? jobContext.JobInstance?.GetJobInstanceErrors()`, so a successful run still carries per-action errors in its entry. The warnings branch keeps passing no errors. The `MessageParams.Build` contents are unchanged, including "Alerting Rule ID", "Execution ID" and "Duration" on completion. The message argument stays `jobContext.Name`. The indentation of the new `target` and `messageArgs` lines doesn't match their neighbours in the later calls. That is cosmetic, and I'll tidy it if convenient. I should still check that `null` resolves without ambiguity if `LogMessageAsync` has overloads.

A test should capture the logged call for each outcome and check several things. It should check that the right event ID is used. It should check that the target is the job context's target object and that host is null. The parameters should contain the rule name, job ID and instance ID, with Duration present only on completion. The errors should come from the fatal error when one exists and fall back to the instance errors otherwise, for both the failed and success branches. Finally, the warnings path should log no errors.